The MySQL application tests against MariaDB (gam_mysql_test) exercise inserting, cloning and deleting an application through applicationbc, but never updating one. A regression in the update path would therefore go unnoticed. Extend the existing lifecycle test so that changing an application's description and saving it is also verified.

Today AnApplicationIsInsertedClonedAndDeleted resets the data, inserts an application, clones it and checks the clone's version "1.0.0". It then displays the original by id, applies "Delete" and confirms Display no longer finds it. The "Update" mode of Apply is never reached in this class, so the update SQL for applications on MySQL/MariaDB has no coverage. Rather than write a separate test that repeats the insert setup, I'll fold the update into the same flow. After re-displaying the original, I set gxTpr_Appdsc to "Orders and invoices", assert that Apply with "Update" returns true, and re-display by id to check that the description was persisted, not just changed in memory.

The delete then runs on the updated instance. It passes the same original by ref, so any state that Update leaves on it has to still allow Delete to succeed. I'll rename the test to AnApplicationIsInsertedClonedUpdatedAndDeleted and update the class summary so it says the same thing.